The date-format handler packs its Mono workaround into one long line with the inline If operator, and the comment describing it is split from the code it explains. Restate it as a plain assignment followed by a separate check, without changing behaviour, so it is easier to read and relies less on newer language features.

Right now dfbDateFormat_SelectedIndexChanged sets dteDate.CustomFormat with a single If(...) expression. When psDateFormat is "" it uses the current culture's ShortDatePattern, and otherwise it uses psDateFormat itself. The comment about Mono's DateTimePicker drawing nothing for an empty format sits at the end of a sentence about dteToRemitDate, so the reason for the fallback is easy to miss. The three-argument If operator is also a later VB addition, and it probably isn't accepted by every compiler the project may be built with.

I'll assign psDateFormat first. Then a one-line If statement, with the Mono comment directly above it, replaces an empty value with ShortDatePattern. The result for every selection stays the same: an empty format gets the short date pattern and any other format passes through. dteToRemitDate is left alone. A test should pin down that picking the first choice leaves dteDate.CustomFormat equal to the culture's ShortDatePattern and not "", and that any other choice is copied as is.